The save-file loaders are full of casts that do nothing: explicit `(double)` conversions inside progress-bar arithmetic whose operand is already a double, and `(int)` casts around values used in integer or enum comparisons. They add noise, trigger "redundant cast" analyzer warnings, and make the already long loading routines harder to read and review. Strip these redundant casts from this loader, and from the sibling loaders that share the pattern, so the code reads plainly. Loading must behave exactly as before: same progress-bar values, same stored configuration values, same prompts.

This loader drives the progress bar through fixed bands while it merges a save file: detonators fill 0–20, explosives 20–40, charge rules 40–60, boreholes 60–80 and connections 80–90. Each loop sets the value with an expression like `(int)(20.0 * i / (double)saveFile.Detonators.Count)`. Because `20.0 * i` is already a double, dividing it by an int count already promotes the count to double. The `(double)` on the count changes nothing. C# evaluates `*` and `/` left to right, so the grouping is `(20.0 * i) / Count` either way, and the truncating `(int)` on the whole result stays. That outer cast is required, because `Value` is an int.

Further down, the volume-method handling has two more casts. `DatabaseUpdate.updateConfiguration("VolumeMet", (int)saveFile.VolumeCalculationMethod)` casts a value that is compared against the integer literals 0 and 1 and passed straight to `Main.setVolumeMethod`. That suggests `VolumeCalculationMethod` is already an int. I still need to confirm its declared type and check that `updateConfiguration` has no overload set where dropping the cast would pick a different overload, such as one taking `object` or a different numeric type. If the argument is an int, removing the cast resolves to the same method. The bench check `if ((int)Main.getConfiguration().VolumeMet != 0)` can compare the enum directly with `0`, because a literal zero converts implicitly to any enum type. The comparison means the same thing: the underlying value is not zero. The line that assigns `VolumeMet` keeps its `(Configuration.volumeMethod)` cast, because that conversion from the conditional int expression is real.

The other way to tidy this would be to compute a `double` fraction once per loop, or to move the band arithmetic into a shared helper the loaders all call. That would change the structure of several near-identical loaders and raise questions about how rounding is shared across them. The goal here is only to remove noise the compiler already treats as no-ops. Dropping the casts in place keeps every expression visibly the same computation, and makes the change easy to check by reading it.

The edge cases are the ones the comments already mention. An empty list never enters its loop, so the division never runs with a zero count, and removing the cast does not touch that. Since `i` stays below `Count`, each band's value stays below its upper bound, and truncation toward zero is the same as before. For the enum comparison, the only risk would be if `VolumeMet` were not an enum or int type. I'll confirm the declared type of `volumeMethod` before relying on the literal-zero conversion.

The sibling loaders have the same pattern, sometimes written as `20 * ((double)i / (double)Count)`. There it is enough to keep one operand as double, for example `i / (double)Count`, because with both operands as int the division would truncate to zero. One of them also has an explicit `Func<Detonator, bool>` cast around a lambda passed to `Any`, which type inference makes redundant. I'll apply the same minimal treatment to each loader so they stay consistent, and take care never to remove the last cast that forces floating-point division.

A test should pin down that behaviour is unchanged. For a few sample pairs of `i` and `Count`, each band's progress value should match the old formula. Loading a file whose volume method differs from the current one should persist the same integer through `updateConfiguration` and call `setVolumeMethod` with the same value. The bench prompt should still appear only when the current volume method's code is not 0.